Some names in the flow-definition navigation code mislead readers. The lookup helper is called as if it returned the last index. In fact its doc comment says it returns the position of the first pattern in the list that occurs anywhere in the text. The list of search patterns has an unclear name. The text counted to find the flow definition's line is named as if it came before an exception. There is also a stray semicolon after a closing brace. Please clean these up so the code says what it does, with no change in behaviour.

The method that jumps to a flow definition builds a list of strings to search for. The list is named searchBlack, which is unclear. It holds "FlowDefinition: " plus the name plus a space, then the same without the space after the colon, then two variants ending in "{" or " {", and finally the bare name as a fallback. The list goes to GetLastIndex. That helper loops over the values in order, and its summary says it returns the position of the first pattern in the list that occurs anywhere in the text, or -1 when none do. So the name claims "last" while the documented behaviour is "first found pattern". Someone reading the caller could easily assume the search runs backwards from the end of the document. I'll rename the helper GetFirstFoundIndex and the list searchPatterns. That matches the comment saying patterns are tried in order and the first match wins.

Further down, the text before the flow definition's position is held in textBeforeException. The name was probably carried over from the exception-positioning code above. I'll rename it textBeforeFlowDefinition, since it is only used to count newlines for the line number. Separately, the block that walks matches and advances exceptionPos by the match length ends with "};". That empty statement is harmless, but I'll drop the semicolon.

All of this is purely cosmetic. The pattern order, the -1 check that leads to ScrollToHome, the line computation and the Select call all stay as they are. The renamed helper is private. Its callers in this file still need a look so every reference is updated and nothing refers to GetLastIndex anymore. Sibling renames in other presenters and converters are of the same kind and don't interact with this file.

There's no behaviour to test newly. An existing or simple check could pin down that a document containing "FlowDefinition: X " selects the name at that spot. It should also check that when only the bare name appears, that position is used, and that a missing name scrolls to the top.